The XML summaries on the frame-pulse types (`PulserPass`, its `Pulsate` method, and `IFramePulse`) explain per-frame behaviour in prose that can fall out of step with the code and mislead readers. Drop these summaries so the types are read from their code. Runtime behaviour must not change.

`PulserPass` holds a list of `IManualFramePulse` objects. Callers add and remove entries, and `Pulsate(float elapsedMilliseconds)` first copies the list to an array, then works through that copy. The summaries make stronger claims than the signatures show. The class comment says a scene object adds its pulse while it is being updated, so its state machine runs only in frames where the object runs. The `Pulsate` comment says the method beats each pulse once and then empties the pass. I need to check the rest of `Pulsate` to see whether it really clears `_pulsers`. If it does not, the comment is already wrong. `IFramePulse` has a similar one-line summary about beating once a frame.

I am removing these summaries rather than rewording them, because rewording keeps the same risk of drifting from the code. The other types in this group probably need the same treatment so they stay consistent. Only comments change, so no behaviour changes. Beyond checking that the project still builds, I have nothing new for a test to pin down.